Several files carry casts that do nothing, because the value is already the target type: int-to-int, team-to-team, and an int cast on an army index. They add noise and suggest a conversion that never happens. Remove them so the code says what it does, with no change in behaviour.

In the analytics dictionary GameManager builds, the "sponsored_hero" entry indexes profile.armies with (int)profile.currentArmy. The same cleanup elsewhere drops casts on values that are already int, such as m.GetInt(0) and GetPlayerTier(), and already PlayerTeam, such as connection.team. That points to currentArmy probably being an int already, so the cast does nothing. I'll confirm currentArmy's declared type before touching it. If it were an enum or a wider integer, removing the cast would either fail to compile or change the meaning. The compiler will catch the enum case, but not necessarily a wider integer.

The Join, Where and Any logic stays exactly as it is. Only the index expression changes. I'm not folding in any restructuring, so each edit stays easy to check. There is no behaviour to test. A clean build plus the existing behaviour of the analytics payload is enough: "sponsored_hero" should still come out as "True" or "False" for the current army.